The skill lock indicators on the tower upgrade panel can only be hooked up as a single image component. We want to assign a whole lock object in the inspector, such as a lock icon with an overlay, and have it shown while the skill is locked and hidden once bought.

Right now the refresh code sets `skill1Button`–`skill3Button` interactable only when the skill is still locked and `turret.storeLevel` has reached that skill's required level. It shows or hides each lock indicator by calling `.gameObject.SetActive(!turret.skillNUnlocked)` on `skill1LockedImage` through `skill3LockedImage`. That means those fields are component references, probably `Image`. So the inspector only accepts an object that carries that component, and anything else we want toggled has to sit under it. I'll change the three fields to plain `GameObject` and call `SetActive` on them directly. The visibility rule stays the same: shown exactly while the skill is not unlocked, whatever the level.

Reaching from an `Image` to its parent would also work, but it depends on hierarchy layout, so I'd rather not. Changing the field type breaks the serialized references in the scenes or prefabs that use this panel. Those need reassigning, and any other code that treats these fields as an `Image` needs a look. A test should check that the lock object is active before purchase, even when the level requirement is met, and inactive once the skill is unlocked.